When a C# subclass of SinkStateCallbackImpl overrides pin() or unpin() and calls the base implementation, the call goes back into native code through the virtual entry point. The native side may then dispatch back into the C# override and loop. Base calls should reach the native default behaviour exactly once. The same fix is needed for the other callback and event wrappers.

Right now the pin() and unpin() wrappers always call ConnectivityPINVOKE.SinkStateCallbackImpl_pin and _unpin. On a director-enabled class those native entry points make a virtual call. If a managed subclass overrides pin and calls base.pin(), the native virtual probably routes back through the director to the override and recurses. SWIG's usual answer is to check SwigDerivedClassHasMethod and, when the method is overridden, call an explicit, non-virtual native entry (the ...SwigExplicitSinkStateCallbackImpl variants). When it is not overridden, the plain entry stays. I'm using that same pattern instead of inventing a reentrancy guard.

This needs matching PINVOKE declarations and native wrappers for the explicit entries, which I still need to check. It also relies on swigMethodTypes0 and swigMethodTypes1 describing pin and unpin. The same edit goes into every sibling *Impl class in connectivity and common. A test should override pin/unpin, call the base, and confirm it returns once with the native effect. It should also check that a class without overrides behaves as before.